The validation helper spells out `Domain.Validation.` in full on `ApiValidationAttribute` and `JSonPath.PathCombine`, and a logging extension carries an `as IApiRequestContext` cast that does nothing. This noise makes the code harder to read. Simplify these references without changing validation or logging behaviour.

`ValidateApiValidationAttribute` gathers the model's `ApiValidationAttribute`s through `OfType` and runs each `Validate`. It keys each error to `keyPrefix`, or to `keyPrefix` combined with `AdditionalDetails` via `JSonPath.PathCombine` when that detail is not blank. Both types are written with the `Domain.Validation.` prefix. I want to refer to them by their short names. That only compiles if the namespace is imported or already in scope, so I need to check the file's usings and add one for `Domain.Validation` if it is missing. I also need to make sure no other `ApiValidationAttribute` or `JSonPath` in scope makes the short names ambiguous.

In the logging extension, the fallback `ApiRequestContext as IApiRequestContext` is probably redundant, assuming the property is already typed as `IApiRequestContext`. I should confirm that before dropping the cast. If the property were a concrete type, the conditional operator would probably still resolve through the implicit conversion, but that is worth checking.

Nothing here changes behaviour. A build, plus the existing validation tests for error keys with and without `AdditionalDetails`, should be enough to confirm it.